Several data classes in the template designer build a throwaway object before overwriting it. Clone() makes a fresh instance and then replaces it with a MemberwiseClone, and FillData(string) makes an empty Hashtable before replacing it with the file's contents. This wastes allocations and misleads readers. Tidy this without changing results.

In StdSearchData, Clone() first does new StdSearchData() and then overwrites the variable with MemberwiseClone(). That first instance is never used. Its doc comment even says a FontData is allocated and discarded, which doesn't match what the line allocates. FillData(string) does the same with an empty Hashtable that ReadFile's result replaces. I'll declare each variable straight from the value it really holds and fix the comment so it only describes the shallow copy followed by per-property Clone calls. The same pattern appears in TwoColumnsData, ContainerData, mtNaviData, bootsTrapBcData, SlideInData, FullWidthHeaderContentProps and H1divData, so I'll update those the same way. Any comments that mention the discarded instance need rewording too.

The only real risk is that the StdSearchData constructor has a side effect someone relies on. It probably just initialises nested parts, but I still need to check it. A test should confirm two things. First, Clone() returns equal values, with Background and Radius as distinct objects from the source's. Second, FillData(file) gives the same result as FillData(ReadFile(file)).